Tidy up compiler warnings about unused locals in the extractor connector code. Several methods assign values that are never read, such as a looked-up property and a test-connection result. This noise hides real warnings. Behaviour must stay exactly the same.

In the connection-test path, when the servertype property equals "1", the code looks up the ASHOST entry into `val` and never uses it. It then removes the properties whose attribute conditions are tied to servertype "0". After that it calls `_connection.SapTestConnection` and stores the result in `bRes`, which is never read, because the method returns true whenever no exception is thrown. I'll drop the dead `val` lookup. I'll keep the `SapTestConnection` call but stop capturing its result. The call may have side effects and may throw, which the catch handles, so removing it entirely would change behaviour. Making `bRes` drive the return value would also change behaviour, and that is not the goal here.

The same cleanup applies elsewhere. The unused hours/mins/secs doubles go, since the TimeSpan already parses the strings itself. Temporary locals that are returned immediately get inlined. The unused `connectorSourceDataReader` assignment goes too, but the factory call stays because the reader is still created. Existing tests for connection testing should pass unchanged.